Loading a table (mesa) by its ID returns guest-registration detail rows belonging to every table, not only the requested one. Separately, loading the hotel guest registration for a table fetches it but never attaches it to the returned object. Both should return the correct, populated data.

The batched SQL passed to QueryMultipleAsync already receives IntIdMesa = idUbicacion, but the last SELECT joins EvvaRex_Hotel_RegistroHuesped_Detalle to Merlin_BR_Mesas on the registration ID with no filter. So that grid returns every detail row linked to any table. The fix is to constrain it with ubi.IntIdMesa = @IntIdMesa, which reuses the parameter already supplied. It does not change the number or order of grids, so the read order the comment warns about still holds. Any other SELECTs in the batch probably need a quick look for the same missing filter.

In the method that loads the hotel registration, the Select<EvvaRex_Hotel_RegistroHuesped>() query runs and its list is discarded. The method then returns ubicacion unchanged. The match is on a single IdRegistroHuesped, so I use FirstOrDefaultAsync and assign the result to ubicacion.EvvaRex_Hotel_RegistroHuesped rather than keeping a list. When no registration matches, the property ends up null, and callers should tolerate that. Tests should check that details for another table are excluded, and that the registration property is populated when a match exists.